For passwordless principals, a contact number set through the `ContactNumber` property is not kept. It is missing after the principal is stored and reloaded, and it is missing from clones and duplicates. Duplicating a principal also stamps the creation date in local time, while new principals store UTC. Contact numbers should round-trip, and creation dates should be UTC everywhere.

Today `ContactNumber` is an auto-property with its own hidden backing store. The `contactNumber` field is what gets serialized, and that field is never written by the property. So a value assigned through the public API is lost on persistence. `Clone` also copies `creationDate`, `timeStamp`, `repositoryId` and the rest, but never copies the contact number, so a clone drops it too. Separately, the duplicate method sets `creationDate` to `utcNow.ToLocalTime()`, while the constructor stores `utcNow` as is. A duplicated principal therefore carries a creation date shifted by the local offset.

I will make the property read and write `contactNumber` directly rather than add a sync step. That leaves one source of truth and keeps the serialized shape unchanged. `Clone` then copies the field explicitly. In the duplicate, `creationDate` becomes plain `utcNow`. The MFA principal class has the same three problems and needs the same treatment. Tests should cover three things:
- a contact number survives serialization and cloning;
- a duplicate's `creationDate` equals the `utcNow` passed in, with no offset applied;
- a duplicate still gets a fresh id and a reset `timeStamp`.